Consoles that add a member's key, or change an existing one, crash the door service's remote calls today: both operations just throw "not implemented". A new or changed key should take effect in the door cache at once, so members can get in without waiting for a full reload.

Right now AddUpdateSecurityKeyToCache and UpdateSecurityKey both throw NotImplementedException, so any console call fails. The key cache is indexed by the key string in its _keys dictionary, which is how GetKey looks keys up. Adding a key is therefore a plain store under key.SecurityKey, which I put in a new cache method, AddOrUpdateKey. Changing a key is harder, because the caller only gives a member ID. UpdateKey has to find that member's cached entry, take it out under its old key, set the new value, and store it again under the new key. Otherwise the old key would still open doors and the new one would not be found. UpdateKey returns false when no key for that member is cached.

In the service I treat bad input as something to log and ignore, not something to throw. A null key, an empty SecurityKey, an empty newKey and an unknown member each get an AppCore.Debug line and nothing more. That is probably better over WCF, where a thrown exception can fault the client's channel. The test needs to add K501, find it with GetKey, change it to K501B, find it under the new key, and get null for the old one.